The statistics code that fills the spec values (Mean, % Out Spec, Median, Sigma) and the mean and standard-deviation helpers is cluttered with explicit double casts on the count and on results that are already double. The casts are applied unevenly; one standard-deviation expression already divides by count − 1 without one. This makes the arithmetic hard to read and makes it look as if the integer/double handling needs care when it does not. I want these expressions tidied so the formulas read plainly, with every computed value, including the NaN results for empty or single-value input, exactly as it is now.

Each of these calculations divides a running total by `count` or `count - 1`, and all but one wrap the integer divisor in `(double)`. The Median value is wrapped in an outer `(double)` as well. The comments say that with no values the mean is 0/0 and gives NaN rather than an exception, and that with one value the n−1 formula divides 0 by 0 and gives NaN. That only holds if the division is floating point. So `sum` and `sumSquares` are probably doubles already, and the casts on `count` add nothing: C# promotes the int to double as soon as the other operand is a double. `outOfSpec * 100.0` is double because of the literal. The median branches use `Data_Value.Value` and divide by `2.0`, so the conditional already has a floating type, most likely double.

The casts look deliberate, but they are not consistent. The standard-deviation helper already divides by `(count - 1)` uncast. I plan to drop the casts in every one of these places so the expressions match the formulas in the comments, such as (Σx² − (Σx)²/n)/(n−1). I am not adding an extra cast to the one uncast spot to make it uniform the other way. That would spread the noise instead of removing it.

The one real risk is an operand that is an integer or float rather than double. Before relying on implicit promotion I need to confirm the declared types of `sum` and `sumSquares` in the Mean, Sigma and helper methods, and the type of `Data_Value.Value`. If `sum` were an int, `sum / count` would become integer division. It would truncate the mean, and with zero values it would throw instead of giving NaN. If `Data_Value.Value` were a float, dropping the outer cast might pick a different `SetValue` overload. Either case would mean keeping a cast at that spot. Nothing else in the file should need to change, and no callers are affected because the signatures and stored keys stay the same.

A test should pin the existing numbers: a mean that is not a whole number, such as values 1 and 2 giving 1.5. Sigma for 1, 2 and 3 should give the variance 1 from the comment. The median should be checked for odd and even counts. % Out Spec should be a fraction, not truncated. The empty and single-value cases should give NaN and not throw.